Reading string fields such as product or company name from a file's version resource is unreliable. It can crash the process or corrupt memory. The version strings should come back correctly and without side effects, because callers depend on this metadata.

`GetInfo` calls the `VerQueryValue` overload that declares its value parameter as `out string`. The Win32 function does not allocate anything. It hands back a pointer into the version-info buffer that the caller already passed in as `bytes`. When the parameter is declared as a string, the marshaller assumes it owns that native memory. It copies the characters and then probably frees the pointer with the COM allocator. Freeing memory the allocator never handed out is what can corrupt the heap or crash.

The fix is to declare the parameter as `out IntPtr`, so the marshaller leaves the pointer alone. I then read the null-terminated UTF-16 text myself with `Marshal.PtrToStringUni`. I do the read only after the call succeeds, and on failure I keep the existing `defaultValue` path. The `Translation` overload already uses a plain out value and needs no change. A test should read several string fields from a known executable, several times in one process, and check that the values match and nothing faults.